When the last stage of a stage list ends, its summary does not show that stage's own score. The stage is also not properly closed with a game-over before the final summary and end page. The last level's summary should display its real score, the same way every earlier level does.

In the branch where BAppointStage is false, only the non-final path calls currentStage.GameOver(0) and stores currentScore = score before ShowGameProcess. When Index + 1 reaches or passes the count of CurrentStageInfoList, that code is skipped. The final summary probably then reads whatever currentScore was left from the previous stage, or its default. The last stage also never receives GameOver, so its own end-of-stage handling, and possibly the per-stage mistake state, is left in place for a replay.

I'll move the GameOver call and the score assignment above the last-stage check so both paths share them. Copying them into the last-stage branch would work but would duplicate them. The appointed-stage path needs a separate look. A test should finish the final level of a course and check that summaryPage's text_Score matches that stage's stored result. Replaying a course and making one wrong click should give ErrorClick equal to 1.